In the log expression's property grid, the category groupings are looked up through resource accessors with opaque names like `Dg()` and `cS()`. From the code alone, nobody can tell which category each row lands in. The categories should be named for what they hold, such as the log-entry logic group and the appearance group, so the grid's layout can be read and checked in the source.

Right now `GetGridPropertyItemList` builds three category nodes with `list.FindOrAdd`. One uses `ResourceStrings.Dg()`, one uses `ResourceStrings.cS()`, and one uses the already descriptive `ResourceStrings.CategoryName_General`. The display-name row is parented to the node from `cS()`. Its name says nothing about that, so a reader has to chase the resource to learn it is the appearance category. The plan is to point these lookups at `CategoryName_*` properties, `CategoryName_LogEntryLogic` and `CategoryName_Appearance`, which matches the existing `CategoryName_General`. It is also the pattern other property grids are moving to, for example `cS()` becoming `CategoryName_Appearance` elsewhere.

The resolved text has to stay the same. `FindOrAdd` probably matches on the display string, and these grids share category nodes by name. If `CategoryName_Appearance` returned different text from `cS()`, rows would split into separate groups. I still need to check the resource file for the old entries and their callers. A test should confirm that the log expression grid still produces the same category labels, with the display-name row under the appearance category.